This table-row class only reads columns 0 through 8 and ignores the rest of the row. Calling code expects to read the later columns by name: maxViceLeaderCount, maxMemberCount, monthReward, capacity, gold, upgradeTime and lgNextMaxMemberCount, plus an id for the row. None of these exist today, so those callers cannot get the data. Each should be exposed as read-only data, and id should be the row's existing DropID.

The constructor fills its fields from textValues[0] to textValues[8]: two JSON arrays (such as _CardIntroduction) and ints such as _CrystalNum and _CardItemNum. Anything from index 9 on is dropped. I will read indices 9 to 15 in the same constructor, using the patterns already there. Numbers go through int.TryParse, so bad text leaves 0. monthReward is deserialized and cast to JArray. lgNextMaxMemberCount stays a raw string, because I don't know its format and won't guess a type for it. That string starts as string.Empty, not null.

I expose each value as a private field with a getter-only property, not as another public field, so callers can read but not change table data. id simply returns DropID. Sibling table classes need the same treatment for their own trailing columns, each under the names its callers use.

Edge cases: if column 11 holds a JSON object or other non-array value, the cast throws InvalidCastException. A row with fewer than 16 columns fails on indexing. Whether real data always has these columns still needs a look.

A test should check four things: a full 16-column row fills every property, non-numeric text yields 0, monthReward comes back as a JArray, and id equals DropID.